When a user changes the movement type on a new receive note, the next new receive note still opens with the old default ("P-Faktúra") instead of the type just picked. The last chosen type should be remembered, so users don't have to switch it on every note. Release notes have the same problem.

In the setter of ReceiveNotesMovementDocument_Type, the last-chosen type is saved to _AppEngine.RunTimeData.ReceiveNoteFeatures.MovementDocument_Type_Selected only when value != prp_ReceiveNotesMovementDocument_Type. That check runs late in the setter, after the "uložíme aktuálne vybraný pohyb" step, which probably assigns the backing field. By then the comparison is always false, so a user's switch is never saved. ReleaseNoteViewModel has the same ordering problem: its Equals check comes after prp_ReleaseNotesMovementDocument_Type = value. There I can move the check above that assignment.

For the receive note, I won't just move the comparison earlier. I'll put the save inside the existing branch that runs when prp_ReceiveNotesMovementDocument_Type is not null, next to NotifyReceiveNoteChanged. That branch already separates the first assignment made while loading from later switches by the user. So loading a note never overwrites the remembered type, and the comment there needs updating to say so. The test opens receive notes and checks that a new note starts as "P-Faktúra". It then sets the fro_Picker_MovementType picker to "P-Hotovosť", goes back, and checks that the next new note starts as "P-Hotovosť".